Several layout calls in the overlay UI (live race list, tuning tabs, track and lap rows, leaderboard, grip and gearbox tables) size their rectangles with constants that have nothing to do with layout: VerschleissBand, AngMeldenTakt and FeierDauer. They happen to give the right pixel sizes today. But anyone tuning a wear threshold, a reporting interval or a celebration duration would silently shift buttons, labels and spacing across the UI. The layout should keep exactly its current dimensions while no longer depending on these unrelated values.

In this file, a handful of GUI.Label and Knopf calls borrow non-layout constants as pixel sizes. VerschleissBand is used as a 28 px label height for the "Keine Live-Rennen offen." and "Noch keine Runde gefahren." messages, and as a vertical step after the grip explanation line and the gearbox header row. AngMeldenTakt serves as a 120 px width for the "Grip" tab button, the "Strecke:" and "Runden:" labels, and as the per-button width Bb in the live race list, where it also shrinks the text width by one button plus 4 px per button. FeierDauer is the 20 px gap that decides whether the two list toggles, 324 px together, fit beside the lap selector or wrap to x + 130 on a new line.

The names point at wear, a reporting cadence and a celebration length. They only match the layout by coincidence. If any of them changes for gameplay reasons, the Grip tab could overlap "Getriebe" at x + 134, the "Runden:" label could run into the buttons at x + 130, and the live list text could run under its buttons or leave a gap. The wrap test for the list toggles would also change. None of these effects has anything to do with the reason for the edit.

I intend to write the literal values in place: 28f for those heights and steps, 120f for those widths, and 20f for the toggle spacing. The surrounding code already uses bare literals everywhere, such as 24f label heights, 32f button heights, the 130f offsets and the 34f row step. So literals fit the local style better than a new set of named layout constants. A dedicated layout constant would also be an option. But these numbers sit next to dozens of other plain pixel values, and naming just three of them would be inconsistent. Keeping Bb as a local const set to 120f preserves the readable name inside the live list without tying it to anything else.

The values must match what the borrowed constants evaluate to now, or the layout visibly moves. The replacements are probably equal to the current values, but I still need to check each definition before swapping. The wrap condition is one place where a mismatch would show at once. The tuning row is another, because the Grip button ends at x + 130 and the next button starts at x + 134, which leaves the same 4 px gap used elsewhere. The constants themselves stay defined, since they presumably still drive their real logic. I only stop using them for geometry.

The same misuse shows up in other UI files: the season table toggle and race creation buttons, the shopping cart rows, its "Nein" button and the shop-bundle width calculation, and the build-order view. Those get the same treatment, so no layout anywhere depends on these names. I should also search the rest of the project for any remaining geometric use of VerschleissBand, AngMeldenTakt or FeierDauer.

For verification, the key property is that every rectangle keeps its current position and size. The empty-list messages stay 28 px tall, the tuning tabs keep their spacing, and the list toggles wrap at the same window width as before. A useful check is to change each of the three constants temporarily and confirm that no overlay element moves.